In GatherInstalledStudioInformation the local names are cryptic. "al" and "retVal" say nothing about what they hold. Sibling helpers that gather installed studios and SDKs use names like installedStudioList, and those should also state what they hold. Rename the locals so a reader can tell at a glance what is collected and what is returned. Behaviour must not change.

Today GatherInstalledStudioInformation walks StudiosToCheck and adds each studio whose IsInstalled is true to an ArrayList called al. If that list is empty it returns null, not an empty array; the comment notes that callers check for null first. Otherwise it copies the list into a DevStudioInfo array named retVal, sorts it with System.Array.Sort, which relies on DevStudioInfo.CompareTo for ascending version order, and returns it. The logic is fine. The problem is only that al and retVal hide intent. A sibling gatherer already uses installedStudioList for its list but still calls its array retArray, and the SDK gatherer has the same retArray name.

I'll rename al to installedStudioList and retVal to installedStudios. I'll also rename retArray to installedStudios in the other studio gatherer and to installedSDKs in the SDK one, so all three read the same way. I'm keeping the ArrayList instead of switching to a generic list or LINQ, because that would go beyond a rename. The null return, the sort and the control flow all stay exactly as they are, so existing tests should still pass. The cases worth confirming are that no installed studios still gives null and that the returned array is still sorted ascending.